When a second, different background track is requested, the BGM player keeps playing the first one, because it only ever holds one source. Asking for a new track should stop the old one and start the requested one.

Today PlayBGM fetches a source from GetAudioSource only when bgm is null. After the first call it just calls Play on the same source, whatever name is passed. So a request for a different track replays or continues the old one. I am not adding a second field for the new track. Instead I compare the requested name with bgm.name. If they differ, the old source is stopped, handed back through PutAudioSource under its own name, and set to null. The existing null check then fetches the right source. Asking again for the same track keeps the current source.

GetAudioSource may return null for a name that has no prefab. Play is then guarded, so such a request plays nothing instead of throwing. The test plays sound_skill_1 and then sound_skill_2, and reads the private bgm field by reflection. It checks that the new source is named sound_skill_2 and is playing, and that the first one has stopped. It calls StopBGM at the end to clean up.